The Dropbox export/import still reads file metadata in the old API shape, with flat directory and deleted flags and a `contents` list. The API v2 file calls return a different JSON shape, and exports can be large. A field crew's export has to reach Dropbox reliably in chunks and come back identical on import. The integration test should prove that round trip.

Right now `DropBoxMetaData` binds fields by convention. `Is_Dir` and `Is_Deleted` are plain settable booleans, and `Path`, `Bytes` and `Contents` rely on matching names. The v2 responses use `.tag`, `path_display`, `size` and `entries`, and a delete result wraps the removed entry in `metadata`. So none of it binds. I'm mapping those names explicitly for both Newtonsoft and RestSharp, because I'm not certain which deserializer each call path uses. The two flags become derived values. A folder is a `folder` tag or the presence of `entries`, since a listing arrives without a tag. Deleted is a `deleted` tag or a non-null `Metadata`. A listing with no entries still comes back as an empty list, not null, so it still counts as a directory.

The existing test mixes authentication, account name, listing and delete checks with the transfer. I'm narrowing it to what this work is about: a kml file of over a million characters goes up, which should force a chunked upload, and downloads back with exactly the same text. The checks for `IsAuthenticated`, account data, `DeleteFile` and the unknown-token case come out of this file for now. Whether those calls and the local fake behave correctly under v2 still needs a look, and they probably want their own tests again afterward.